In GetParsedDate, the local that holds the parse result is called temp, which says nothing about what it contains. Rename it so the method reads clearly, and keep the behaviour exactly as it is: the same parse order, the same fallback, the same results.

GetParsedDate first tries an exact parse of date in the "yyyy-MM-dd" format with the invariant culture. If that fails, it tries a culture-dependent TryParse, and if both fail it returns DateTime.Today. The one local, temp, is the out target of both parse calls, and its .Date is what gets returned. The name temp reads as throwaway scratch, but this value is the method's result, so I am renaming it to parsed.

This is a rename only. The variable stays declared once and is reused by both calls. The order of attempts, the format string, the culture, the styles argument and the silent fallback to today stay exactly as they are, and the comment about the fallback still applies. The local is not visible outside the method, so nothing else needs to change. Any existing tests on parsing or the fallback should pass without modification.